The self-assessment business test only checks the "not updated" result before any business exists, so it never shows a real update being refused. Once a business is created, a failed update should still report "not updated", and later calls in the test must keep working.

In SelfAssessmentBusinessIsCreatedListedAndUpdated, UpdateaSABusiness is first called with Empid still unset and is expected to return "not updated". That failure probably comes only from the missing id, not from a refused request. The request-writing code is also being changed to read the response after closing the stream, so sent requests now complete. I want the failure case to use a request that is otherwise complete and fails for one clear reason. I therefore move the negative check after CreateSABusiness has set Empid.

To force the failure, I save hello.Ni, set it to null, assert "not updated", and then restore it. Restoring matters because ListSABusiness, GetaSABusiness and the later successful update probably depend on Ni. The test should pin down both results: "not updated" without Ni and "updated" with it.